The patcher's progress reporting is unreliable. During the initial hash check of existing files, the overall progress bar sometimes advances by the wrong file's size, or by the same file twice. During downloads, the MB/s speed figure is inflated because bytes already counted in an earlier measurement are counted again. Each verified file and each downloaded byte should count exactly once toward the total progress and the speed shown, so users see accurate numbers.

In the check worker, a file whose hash matches has its data stored in the static `workerdata` field, and then `ReportProgress(1)` fires. The ProgressChanged handler runs later on the UI thread and reads `workerdata`, which the worker may already have overwritten with the next file, or which may still hold a stale value. I'll pass the array as the UserState of `ReportProgress` and have the handler pattern-match `e.UserState` as `string[]`. That way each event carries its own snapshot. I'm keeping the `workerdata` assignment because other code probably still reads it, though that needs a look.

The speed calculation computes `(fileSize + downloaded)` over the elapsed time. But `downloaded` is a running total for the current file, so every tick after the first counts earlier bytes again. I'll subtract `Interface.lastBytes` and then set `lastBytes = downloaded` as the new baseline. I'll also move the reset of `fileSize` inside the lock, since the completion path changes it under the same lock. When a file finishes, `fileSize` should get only the part of `TotalBytesToReceive` not yet measured, which is `TotalBytesToReceive - lastBytes`. Then `lastBytes` resets to 0 for the next file. A test should check that, for a sequence of progress callbacks followed by completion, the summed byte deltas equal the file size. It should also check that each verified file's size is applied once, using the size from its own event.